The camera script compares MainState and BATTLE_MODE_DMS against bare numbers such as 4 and 2. A reader cannot tell which state or battle mode is meant. These checks should read as named states, matching the rest of the battle code, with camera behaviour unchanged.

In the camera update, the code first checks whether the main character's MainState is 4. If it is, the side camera update runs only when DumScripts' BATTLE_MODE_DMS is 2. Otherwise it falls through to the FPSCamera branch. The numbers carry no meaning by themselves. The comment above explains the condition in terms of those numbers, not what they stand for. The other battle scripts are moving to enum casts. For example, BATTLE_MODE_DMS == 2 becomes (int)DumScripts.BATTLE_STATE_DMS.BOSS_BATTLE, so this file should follow the same convention.

I use the existing enums instead of adding local constants. RealCharNomal.TYPE_MAINSTATE.THROW_MAINSTATE for 4 is a mapping I still need to confirm in RealCharNomal. The fields stay ints, so I cast the enum and do not change the field types. That keeps serialized values and other callers untouched. The behaviour must not change, so each enum member must equal the literal it replaces. A test should confirm that state 4 with boss mode still drives CameraUpdate_SIDE, and that other modes leave the camera in place.